The "look up the name in a symbol table, and add a record when it is missing" logic is copied in several places: registering the XData application for WMS images and for shapefile entities, and creating layers. The copies should share one implementation so they stay consistent and are easier to maintain.

Right now Mark in ZWMS opens the image database's RegAppTable for read and checks Has(AppName). When the name is absent, it reopens the table for write, adds a new RegAppTableRecord and registers it with the transaction. Only then does it set the XData. The same block sits in ShpEntity.Write, in the shapefile importer's Layer helper for LayerTable, and in TorsaTorDecorator.AddLayer. That is four copies that differ in the table type, in where the database comes from, and in what they return.

I'm writing one generic helper on TorsaTorDecorator, typed over SymbolTableRecord with a new() constraint, that works against the base SymbolTable. It returns the new record, or null when the name already exists, so AddLayer can keep its contract. It is internal, and every caller seems to be in the same assembly, but I should confirm that ZWMS builds against it. Mark drops its return value. Its behaviour must stay the same: when AppName already exists, nothing is added and the XData is still written. A test should call Mark twice on one drawing and check that there is one RegApp record and that the XData is correct.